In the article list form, the buttons on the top search toolbar do nothing when clicked. That covers duplicate, open, delete, and the confirm action in the flyout panel. The routines that should run are present in the form but nothing calls them. Each toolbar button and flyout action should run its matching article operation again, so users can duplicate, open, delete and filter articles from the toolbar.

ArticleListForm has parameterless routines: duplicaArtico, ApriArtico, dropArticoloEx and lkDrllDwArtGrid_Click. Each one reads the focused row from GetMainGridView or opens a FilterDialog, but none of them is tied to an event. The toolbar control already raises parameterless events: SecondButtonClicked, ThirdButtonClicked, FourthButtonClicked and FlyoutConfirmed. Because nothing subscribes to those events, the clicks are silently lost. The simplest fix is to add a Handles clause on each routine. That keeps the wiring declarative and matches the form's other partial files, where AddArticle, EditArticle, ShowColumnCustomization and others get the same treatment. I could use AddHandler in the constructor or in Load instead, but that splits the wiring across places and risks double subscription. Handles only works if TopPanel is declared WithEvents, so I need to confirm that in the designer file.

The routines take no parameters, which matches the signatures of the toolbar events. Their behaviour stays as it is, including what happens when no row is focused. A test should confirm that each button calls exactly one routine: second duplicates, third opens, fourth deletes, and flyout confirm shows the filter dialog. It should also confirm that no button fires a routine twice.